In the selection dialog, the cancel and confirm handlers each build the list sent back through `event_Fh` in a local named just `s`. That name says nothing about what the list holds. Give the local a name that makes clear it is the dialog's result, leaving behaviour unchanged.

Both click handlers build a one-item ArrayList. `btCancel_Click` holds "cancel" and the confirm handler holds `cmbSelect.Text`. Each handler raises `event_Fh` with the list and then closes the form. The confirm path first returns early with a message box when the selection is empty. The local `s` is what the dialog sends to its subscriber, so naming it `result` makes that clear at a glance. I'm renaming rather than factoring the two handlers into a shared helper because the aim here is readability with no change in behaviour. A helper would change the structure, and nobody asked for that.

The rename is purely local to each method, so nothing outside this file depends on it. The missing null check on `event_Fh` stays as it is, and the existing comment still applies. Both handlers still send exactly the same contents. A test should confirm that a subscriber still gets "cancel" or the selected text, and that the form then closes.